When a ready military building is selected, its ring menu offers only the generic buttons: upgrade, demolish when allowed, store for decorations, and info. Nothing lets the player reach the military dialog from the building itself. The barracks should offer recruiting and upgrading soldiers. A building that produces tools should offer producing and upgrading boosters. The hospital should offer healing. Each of these should open the military dialog on the matching tab. Without this, the player has no direct path from a military building to its function, and the ring menu is incomplete for these buildings.

For a ready building, the factory now adds the upgrade button, with its level gating, then demolish when the catalogue allows it, then Store when the token's ConstructionType is Decoration. That is where its work ends. BuildingSelectionButtonType already has RecruitUnits, UpgradeUnits, ProduceBooster, UpgradeBoosters and HealUnits, which I use. Nothing in the factory decides when those buttons apply, so military buildings look like any other ready building.

I need a way to tell which buildings are military. I could match on building names or tokens, but that is brittle and duplicates data that the balancing already carries. I'll key off the buffs the building grants instead. A building that gives recruitment slots is the barracks, one that gives tool production slots is the booster producer, and one that gives healing slots is the hospital. I'll use node.TryGetBuffById with the property ids, stored as constants next to FreeSkipSecondsPropertyId. This also means any future building that grants those slots gets the buttons without code changes. A single building can match more than one check, and then it gets every set it qualifies for. That seems right.

I'll put this in a separate static helper that runs at the end of the ready-building branch, after the Store check. The military buttons then always come last among the ready buttons. It only applies to ready buildings, so buildings under construction or burning keep their current menus. The buff out-parameter is thrown away, and I only check for presence. I should check that the checked node is the current level's node and not the next level's. Otherwise a building could show buttons for slots it doesn't have yet. That needs a look at how node is obtained earlier in the method. I'll also update the class summary to mention the military buttons.

Tests should cover three cases with a ready building. One with the recruitment buff yields RecruitUnits and UpgradeUnits. One with the tool production buff yields ProduceBooster and UpgradeBoosters. One with the healing buff yields HealUnits. A plain ready building without these buffs should get none of them, and non-ready states should stay unchanged. Handling the button presses so they open the dialog on the right tab probably belongs elsewhere and needs checking.